The small math helpers in the MFD form (radian/degree conversion, angular distance, vector length, and direction in air) are all marked `unsafe` even though none of them touch pointers. They also carry redundant casts of values that are already `Single`. The three MFD selection-changed handlers wrap `new string(...)` in extra parentheses. This noise makes the code harder to read and hides where unsafe code is actually needed. I want these members cleaned up so that unsafe context shows up only where it is genuinely required. Behaviour must stay the same.

Right now `radToDeg`, `degToRad`, `radDist`, `degDist`, `vecLen` and `dirInAir` are all declared `public unsafe Single`. Their bodies only do floating-point arithmetic and call `Math` functions. In `dirInAir` I can see it reading `fd.gamma` and calling `Math.Cos`, but I still need to check the rest of that body to make sure nothing there relies on pointers or fixed buffers. `radDist` and `degDist` start with `(Single)(rad1 - rad2)` and `(Single)(deg1 - deg2)`. Subtracting two `Single` values already gives a `Single`, so those casts do nothing.

In `degDist`, the wrap step `(Single)(360 - dist)` is also redundant. An int literal minus a `Single` promotes to `Single`, so it yields a `Single` on its own.

The `unsafe` modifier hurts more than it looks. Marking these methods unsafe implies they handle raw memory. It also blurs which members really need the project's unsafe compilation setting. Pure helpers should say plainly that they are pure.

Removing the modifier is purely a compile-time change. If any body did use a pointer, the compiler would reject it, so the build itself proves the removal is correct.

I am deliberately not touching the casts that matter. The `(Single)` around expressions involving `Math.PI` or `Math.Sqrt` stays, because those produce `double` and need narrowing. The `mfdNSelectedIndexChanged` handlers keep their `unsafe` modifier. `optionLabel` probably returns a `char*` or similar, since its result goes through `new string(...)`, so those handlers may genuinely need unsafe context. For them I only drop the outer parentheses around `new string( optionLabel(...) )`.

Callers need no changes, because signatures and return types are identical apart from the modifier.

Numerically, nothing should move. The float subtraction and the 360 wrap produce the same results with or without the casts. A test can pin this down by checking `degDist` on cases such as 10 vs 350 giving 20, plus inputs that trigger the branches between the negation and the 180 check. It should also check that `radToDeg(degToRad(x))` round-trips within float tolerance.